The test farm scene places the coin beside the first dug block, so the collection path needs a sideways step, and the coin, rock and cake crowd one corner. The coin should sit directly below the start and the rock one block deeper, so the tests and the interactive console follow a simple straight-down dig. The round tests must then expect the new positions and counts.

The farm fills its grid with grid[x + 3, -y - 1]. Today the coin is at grid[4, 0], which is world (1, -1), and the rock is at grid[3, 1], which is (0, -2). Once the coin moves to grid[3, 1], at (0, -2), and the rock to grid[3, 2], at (0, -3), the coin test here no longer reaches the coin with a step right after the first step down. I could rebuild the old sideways path against the new layout, but the point of the change is that two steps down reach the coin. So the second step becomes "down", and the coin particle at index 6 should appear at (0, -2) instead of (1, -1). The coin count of 1, the labels reading "1", the particle counter resetting to 0 and blocksDug of 1 stay the same.

In the later round test, stats-BlocksDug goes from 1 to 2 while totalCakes stays at 3. Probably the steps taken before the round ends now dig the coin block under the start as well, so one more block counts. I should check this against how that test's steps run, and not just change the number. MoveTests and the console driver's quarter-second wait after each input other than wait change with this, and nothing in this file depends on the driver.